When a Notes document's body is stored as a plain rich text item rather than as a MIME entity, the mail list row gets no usable plain text. The html body stays empty, but the plain body should carry the document's actual text ("Hi there"). At present the only check is that the plain body is non-empty. Readers of such mails should see the real body text.

The theory BodyIsReadFromMimeOrFromItemValues covers three shapes of body. Two are MIME bodies, text/html and text/plain, and they give the html body or the plain body as stored. The third is a non-MIME body built with NotesFile.Item(Body, text). For that case the expected plain body is null, which only asserts that row.plainbody is not "", so whatever non-empty text the reader produces for a non-MIME body passes. The reader code that fills plainbody for non-MIME bodies is in other files. I expect it probably doesn't extract the text of a rich text item properly, and that needs a look.

The fixture should show a real rich text body. So I write the item as a bare XElement named "item" with the name attribute set to Body and the text as its content, in place of the NotesFile.Item helper. The expected values become an empty html body and "Hi there" as the plain body. With that, the null special case goes away, and all three rows use a single equality check on the trimmed plainbody. The test then fixes the exact extracted text. Whitespace the reader adds around the text stays tolerated because of Trim. The reader itself has to change in step so that it returns the rich text's content.